The attendance time-tracking service refers to enum members that do not match the current shared data model. These include the pause time type, the sync status given to new time records, and the operation and association kind written on the time header. The service needs to use the model's actual values so that it builds and that records it writes are read the same way by sync and by the rest of the client. Starting a pause and restoring the tracking state from stored records must keep working.

Today the service creates a pause record with `IndmTimeType.Pause` and marks every new `IsdmTime` as `IndmTimeSyncStatus.Unsynchronized`. The header it inserts alongside gets `GedmDataOperationKind.Insert` and `GedmAssociationType.Direct`. When it rebuilds the current state, it switches on the stored time type and maps `Pause` to `TimeTrackingState.Paused`. Any other type, beyond check-in and check-out, throws. Those member names do not line up with the data model's enums, whose members are `PauseIndication`, `Offline`, `C` and `NotSet`. So this code probably does not build against the model as it stands.

I rename to the model's members and keep the existing meaning. A pause becomes `PauseIndication`. A record not yet sent becomes `Offline`, which is also what the attendance mock now writes for new records. For the header, a newly created row is `C`, and the association type is `NotSet`. The vacation request header insert uses the same pair, so the two headers stay consistent. I am not adding a mapping layer or aliases: the model is the source of truth, and a second name set would only drift again.

The write path and the state switch must change together. If the pause is written as `PauseIndication` but the switch still looks for the old member, a paused employee's last record falls into the throwing default. That aborts state restoration. The mock service needs the same renames, and it needs a look for any other switch over `IndmTimeType`.

A test should pin down three things:
- Pausing stores a record with `PauseIndication` and `Offline`.
- Its header carries `C` and `NotSet`.
- Reloading after a pause yields `TimeTrackingState.Paused`.